The registration control's click handlers are hard to read. Locals have meaningless names like a, text, text2 and array. One value is copied through a misspelled intermediate, cheackYes, before it is tested. The comma split uses a verbose explicit char-array form. Anyone maintaining the save-login toggle, the register submit or the get-code flow has to work out what each variable holds. Rename these locals so they describe their contents, and simplify the redundant forms. The goal is clearer code whose behaviour, messages and control flow all stay exactly the same.

Both lblSaveLogin_Click and pbSaveLogin_Click read this.CheckYes into a local named cheackYes. They assign that to a second local a inside the null check, then compare a against "0" and "1". The two locals always hold the same value, so one of them is noise, and the spelling of the first is wrong. I will declare a single local, checkYes, and assign it inside the null check. The property is still read once per click, so the branch logic is the same: return on anything other than "0" or "1", otherwise go on to the existing bodies.

In the register-submit path, text and text2 hold txtUserPhone.Text and txtUserCode.Text. Their meaning only shows up from the error strings ("请输入手机号", "请输入验证码"). I will call them phone and code. They go into NUserBLL.InsertUser(phone, code, this.codeid) in the same order as before, and that order matters most here, because swapping them would silently break registration. The empty-string checks and their messages stay as they are. So does the redundant phone != "" && code != "" guard. Removing it would be a logic change rather than a rename, so I leave it.

When issuccess is "1", the message is split on commas into array, and indexes 0–3 fill userid, username, userrole and usersrcore. I will name the result info and use Split(',') instead of the new char[] { ',' } block. Split takes a params char array, so the single-char call produces the same result. The existing comment already says the message must hold at least four comma-separated parts. Indexing info[3] still throws if it holds fewer, exactly as now. I do not add a length check, since that is outside the scope of a readability change. The field name usersrcore looks misspelled, but it is a static field on FormUserLogin that other code probably reads. Renaming it would reach beyond this file, so it stays.

The get-code handler also uses text for the phone number. I will rename it to phone in the empty check, the Length < 11 check, the ^\d{11}$ regex match and the GetPhoneCode(phone, "1") call. The guard on lblGetCode.Text == "获取验证码" && !this.timer1.Enabled is unchanged. So are the comments explaining MaxLength 11 and the timer check.

All the renames are local to their methods, and no shared names change, so nothing else in the project needs to change. I still need to check that no other method in the class declares a local that would clash, but each of these names is scoped inside its own handler. I should also make sure the identifiers sender and e still reach UserRegisterControl.labelNext unchanged.

A test should pin down the behaviour, not the names. The save-login handlers should still return early for a CheckYes value other than "0" or "1". Submitting with an empty phone or empty code should still show the same message. A successful response such as "id,name,role,score" should fill the four FormUserLogin fields in order. The phone and code must reach InsertUser in the right argument positions. For the code request, an empty number, a short number and a non-digit 11-character string should each give the existing outcome. GetPhoneCode should only be called for a valid 11-digit number.